The field descriptors for our Salesforce entities name their descriptor types through several different namespaces. Some classes point at the connector root, some at Services, and some use global:: prefixes. The field and relationship descriptor types should be known by one namespace, Entities, alongside the entities that use them. Every entity's Fields class should resolve to that single definition. That keeps the project building with one definition and lets query code mix fields from different entities without type mismatches. Field names, CLR types, Salesforce type strings and flags must not change.

This entity's nested Fields class declares a Users relationship helper and six static descriptors: Id, UsersId, FullUserAgent, ProxyInfo, LastUpdate and CreatedDate. All of them are typed and built as PelroLor.G4S.SalesforceConnector.SObjectField, and Users returns a PelroLor.G4S.SalesforceConnector.ReferenceSObjectField wrapping "Users" and the given fields. The file itself sits in PelroLor.G4S.SalesforceConnector.Entities. So every reference here reaches up to the connector root for types that are meant to live in Entities.

The root cause is inconsistency across the entity files. This one uses the root namespace. Another uses Services.SObjectField and a bare ReferenceSObjectField. Others use global::PelroLor.G4S.SalesforceConnector.SObjectField. Once the descriptor types are settled in Entities, every one of those spellings has to point at PelroLor.G4S.SalesforceConnector.Entities.SObjectField and its ReferenceSObjectField sibling. Otherwise the files either fail to resolve or bind to a different type. Here that means rewriting the declared type and the constructor target of each static field, plus the return type, parameter type and construction in Users.

Since the file already lives in Entities, I could shorten everything to plain SObjectField. I'm keeping the fully qualified form instead. It matches how this file is already written, and it removes any chance of the name binding to something else through a using directive, such as a Services type, if one still exists. The other files follow the same idea with Entities.SObjectField or global::...Entities.SObjectField. Either form settles on the same type. Where a using directive becomes unused, as with Enumerations in one file, I'll probably drop it, but only after checking that nothing in that file still needs it.

The arguments to every constructor stay exactly as they are: name, CLR type, Salesforce type string and the three booleans. Id keeps true, true, false. UsersId keeps false, false, false. FullUserAgent, ProxyInfo and LastUpdate keep the trailing true, and CreatedDate keeps all three false. LastUpdate and CreatedDate remain System.Nullable<System.DateTime>. The constructor signatures of the types in Entities still need a look. If they differ in parameter order or count from what these calls assume, the calls would break or silently misassign flags. Beyond the files I'm touching, I still need to sweep every other entity's Fields class and the query-building code that consumes SObjectField or ReferenceSObjectField. Any template or tool that writes these classes also needs checking, so later output doesn't bring the old namespace back.

A test should confirm the project builds with a single SObjectField definition. It should check that these descriptors carry the same names, CLR types, type strings and flag values as before. It should also check that Users(...) yields a reference descriptor named "Users" holding the passed fields. A query that combines a field from this entity with a field from another entity would catch any remaining mismatch between namespaces.